A button with a pop effect never delivers its click. It is destroyed as soon as the pop appears, so the parent never gets the click message. The pop should still replace the button, but only after the click reaches the parent, once its sound has finished.

When popPrefab is set, the click handler spawns the pop at the button's position and rotation and immediately calls Destroy(gameObject). After that, the same method waits for the longer of the click's animation clip and sound, and then calls SendMessageUpwards(onClickMessage). Destroying the object tears down the wait it is running, which is probably a coroutine on this same object. So the wait is cut short and the message is never sent upwards. Even if it were sent, it would come from an object that is already gone.

I keep spawning the pop at the start so the visual feedback is still immediate. I move the destroy to after SendMessageUpwards, guarded by the same popPrefab check, so buttons without a pop keep living as before. I also update the comment so it explains the new order.

A test should attach the button under a parent that records messages, give it a popPrefab and a click asset with a sound, and tap it. After enough time for the sound, it should check that the parent got the message exactly once and that the button is gone.